Resuming a download whose partial file on disk is already 2 GiB or larger does not work. The downloader should ask the server for the bytes that follow what is already on disk, append them, and leave a complete file of the right length. Large downloads are exactly the ones most worth resuming, so this gap hurts. It also needs a regression test.

When a partial file exists, the downloader reopens the request and calls AddRange with data.InitFileSize cast to int. For a partial of 2^31 bytes or more, that cast overflows. The range header then asks for the wrong offset, and the resume breaks. HttpWebRequest has a long overload of AddRange, so I should pass the length straight through instead of narrowing it. While I'm here, a failure in the resume path should close any response it already opened before it wraps the error in FailedCreateDownloadDataException. The exception path in Download should also pass silent through to OnEndDownload rather than a hard-coded false.

The test needs a remote file of 2^31 bytes followed by a 16-byte tail, and a local partial of exactly 2^31 bytes. Creating both with SetLength keeps them sparse and cheap. It should check three things: the server saw "bytes=2147483648-", the last 32 bytes on disk are 16 zeros followed by the tail, and the length is part + 16. The loopback server can't keep reading the whole file into a byte array with an int offset. It has to stream from a FileStream, seek to the start offset parsed as a long, and abort the response on failure.